The lane-select screen script is hard to read because its PlayerPrefs key expressions are wrapped in layers of redundant parentheses, for example `((("Lane_" + publicVars.lastLane) + "_highscore"))`. The same clutter shows up in the keys for unlock flags and monster names, and as doubled parentheses around `if` conditions in the scene-blend, screen-orientation and scene-load scripts. I want these expressions written plainly so they can be read and searched at a glance. Behaviour must not change: the same keys are read and written, the same defaults apply, and every condition evaluates exactly as before.

Right now the lane-select screen builds its PlayerPrefs keys with nested parentheses. This happens in its startup method, `activateMe`, `updateLane`, the purchase branch that sets the unlock flag, and the `SetName` call for the current player's monster. The keys are "Lane_" + lastLane + "_highscore", "Lane_" + lastLane + "_unlocked", and "monster_" + an int read from lastPlayer + "MonsterID" + "_name". The wrapping adds nothing. C# `+` is left-associative, so `(("Lane_" + x) + "_highscore")` is already how `"Lane_" + x + "_highscore"` is evaluated. The extra outer pair around the key argument is just noise.

The one spot to check is where an int meets a string. In `"Lane_" + publicVars.lastLane + "_highscore"` the left operand is already a string, so lastLane gets concatenated, not added. The monster-name key works the same way. It starts with "monster_", so the inner GetInt result is appended as text. Inside that inner call, `publicVars.lastPlayer + "MonsterID"` is an int plus a string, which still concatenates to "0MonsterID", as the comment says. I'm not touching that part. The keys stay character-for-character identical, and so do the defaults: 0 for the unlock flag and "CRAZY MONSTER" for the name. The `== 1` check on the unlock flag also stays.

In the other scripts, the doubled parentheses around `&&` and `||` conditions in sceneBlendScript, screenOrientationScript and sceneLoadBehaviour can drop one layer. Each removed pair wraps the whole condition, so grouping doesn't change. The two-operand `&&` checks for sound, for the load timeout, and for animations before playing them keep the same short-circuit order. The same goes for the `||` landscape and portrait checks. I could have pulled the key strings into helper methods or constants, and the repetition invites that. But that would add new names and a wider surface. This pass is meant to be a purely cosmetic cleanup that anyone can review at a glance, so I'm keeping the expressions inline.

Other places in the project probably build PlayerPrefs keys the same way. They should get a look later, because any key that is rewritten by hand risks a typo that would quietly orphan saved data.

There's no new behaviour to test, so the main thing to pin down is that the keys haven't drifted. A test could set PlayerPrefs "Lane_2_highscore" and "Lane_2_unlocked", and a monster name under a known ID. It would then check that `updateLane` shows that score and hides the lock content, and that buying a lane writes exactly "Lane_N_unlocked" = 1. The changed conditions need only a quick review, or a smoke run of scene blending, rotation and loading.